The list-control code is hard to read and maintain because many members have opaque names that say nothing about what they hold. In the metrics there are `Bhe`, `BhF`, `BHW` and `BHS`, the viewport has `ty`, and the input kinds include `BGN` and `BGn`. The host has two unrelated methods both called `A`. `GetItemHeight` actually returns a bottom edge, not a height. Every call to `Select` must also pass notify and modifier arguments that are almost always zero. The wanted result is descriptive, accurate names and simpler `Select` calls, with no change in behaviour.

The drawing, input and sizing code in this control works, but it is hard to follow. The spin arrows are sized and centred from `metrics.Bhe` and `metrics.BhF`. The comment beside them has to explain the arithmetic with a worked example: W 100, Bhe 20, Zoom 0 and OffsetX 30 put the arrow at (Origin.X + 40, 5). Row-count sizing divides by `metrics.BHS` and `ViewportManager.ty`. Text goes out through `Host.A(FontId, Alignment, metrics.BHW, ...)`, and the redraw request goes through `Host.A(RedrawMode.Refresh)`. These are two very different operations that share one overloaded name. A reader cannot tell from the call site what any of them does.

The cause is only naming; the logic is fine. So I want renames that describe each member's role:

- `Bhe` and `BhF` are the width and height of the spin-arrow sprite, so they become `SpinArrowWidth` and `SpinArrowHeight`.
- `BHW` is passed as the padding argument of the text call, so it becomes `TextPadding`.
- `BHS` is the default button height, as the "No default button height" error already says, so it becomes `ButtonHeight`.
- `ty` is the vertical point scale, so it becomes `pointScaleY`.
- The two `Host.A` overloads split into `DrawText` and `SetRedraw`.

The other files touched alongside this one move to the same names. There, `SetRedrawMode` also becomes `SetRedraw`, and `Reset` becomes `RequestRedraw`.

The input kinds `BGN` and `BGn` differ only in letter case, which makes them easy to mix up. In the key handler, the first is turned into an ArrowUp press and the second into an ArrowDown press. So they are probably page-up and page-down style inputs, and I name them `PageUp` and `PageDown`. The mapping to arrow keys stays the same, and so does the `input.Pressed` guard.

`GetItemHeight` is misleading in a different way. Its own comment says the result falls back to the control's bottom edge when there is a header or no visible rows. It returns a position, not a height, so `GetVisibleBottom` fits it. Every caller in the project needs updating, and that still needs a look.

For `Select(int index, sbyte notify, sbyte modifiers)`, I give `notify` and `modifiers` a default of 0. Callers that only want to move the selection can then pass just the index. This is a lighter option than adding a new overload. Existing calls with explicit arguments compile and behave the same. I still need to check that no other `Select` overload could make a one-argument call ambiguous. The method body, including the guard that logs "Button is not a panel" for non-list controls, is unchanged.

All of these are renames with no new logic, so the risk is missed references rather than changed behaviour. The whole project has to compile against the new names in the metrics type, the host, the input enum and the viewport manager. Anything that reaches these members by reflection or string lookup would also need checking.

A test should pin the existing numbers so the renames are known to be neutral:

- The `MinHeight` calculation for each `MaxRows` case. The comment gives a height of 200 with a button height of 40 yielding 5, mode 2 yielding 7 and mode 3 yielding 3.
- The spin-arrow placement from the worked example.
- `PageUp` and `PageDown` still producing ArrowUp and ArrowDown.
- `Select` called with only an index behaving like a call that passes zeros explicitly.